The record enums only know three kinds (Waiting, Update, Finish) and three categories (Low, High, Emergency). Callers across the project describe entries in their own vocabulary: what the entry is about (invoices, products, users, printers, stock documents and so on) and what was done (add, insert, tambah, update, ubah, delete, hapus and many more, in several languages). None of these names exist, so those callers cannot name what they mean. Every caller-used name should be accepted. Names for the same action should resolve to one stored value, so that records stay comparable, and existing values must not shift.

Today `RecordKind` and `RecordCategory` are both `long`-backed enums with three explicit members each, numbered 1 to 3. Callers probably refer to subjects and actions that have no member, such as `Invoice`, `LedgerEntry`, `Insert` or `Hapus`, and anything that parses or references those names fails. The fix belongs in the enums themselves, because the callers already spell these names as members. A separate string-to-value lookup would force every caller to change. Instead I append the subject names to `RecordKind` after `Finish`, and the action names to `RecordCategory` after `Emergency`. Both use implicit numbering, so 1 to 3 keep their current meaning and any persisted values stay valid.

Callers use many spellings for the same action, so I define one canonical member per action: `Added`, `Changed`, `Deleted` and `Locked`. Every synonym becomes an alias assigned to that member rather than a value of its own. `Insert`, `Tambah` and `prInserirRegistro` all become `Added`, for example. Actions with no synonym, such as `Archived`, `Warning`, `EXE_ENDED` and the two Cyrillic names, get their own implicit values. Some names, like `Update` and `Information`, appear in both enums. That is fine because each is scoped to its own enum, and `RecordKind.Update` stays 2 and is unrelated to the category alias.

One edge case matters. When several names share a value, `ToString()` on that value returns one of them, and which one is not guaranteed. Any code that writes the category by name, instead of by number, would need a look. The numeric order of the new members is also now part of the contract, so later additions must go at the end.

A test should pin down four things. Low, High, Emergency, Waiting, Update and Finish keep values 1 to 3. Each alias equals its canonical member, for example `Insert == Added` and `Hapus == Deleted`. `Enum.Parse` accepts every caller name, including the non-ASCII ones. Distinct actions such as `Added`, `Changed`, `Deleted` and `Locked` have distinct values.